Saving a material document's date fields fails, or stores a wrong date, when the machine's current culture does not read dates in the dd.MM.yyyy form the date boxes display. The text typed into MD_DATE must be stored as the date the box shows, whatever the locale.

Today the save path for MD_DATE stores DBNull when the box is empty. Otherwise it hands the text to Convert.ToDateTime, which parses with the current culture. The box displays dd.MM.yyyy, so under a culture that expects month first (or other separators) the text can be misread, swapping day and month, or it fails to parse and ends in the catch. I can probably reproduce this under Mono with a non-German locale. The fix is to parse exactly with the pattern the box uses, "dd.MM.yyyy", via DateTime.ParseExact. I keep CurrentCulture as the provider, though the '.' separators in the pattern are literals and do not depend on it. Text that doesn't match still throws and reaches the same catch, so the error handling stays as it is. I update the comment too.

The same Convert.ToDateTime pattern exists in other screens for MD_DEL_DATE, MD_DOFA_DATE and MD_DATE, including where SQL parameters are built. Those need the same treatment. A test should type a date like 05.03.2024 through the screen's own buttons and read it back from the database as 5 March, not 3 May. It should also check that an empty box stores null.